The ProcessArticlePositionHandler window class carries comments above the class and its methods that list only hex tokens, row ids and byte offsets. They say nothing about what the code does and make the explanatory comments harder to find. Please remove this noise so the remaining comments describe behaviour, without changing how the handler works.

The comments above ProcessArticlePositionHandler, MultiVisibilityConvert, CheckBorderContentRestrictions, ComboBoxLanguage_SelectionChanged and SetFullEditStatus follow one fixed pattern. They start with "Token:" and a hex value, then give a decimal RID, and the method lines also give hex values labelled RVA and File Offset. Nothing in the class refers to those numbers, and they do not explain the logic. The useful notes sit inside the method bodies: the multi-value visibility rule, the NumericValue check on restrictions, and the full-edit behaviour for the source article and amount. The marker lines only separate the methods from them. I delete each marker line and leave every signature, body and explanatory comment as it is. I do not reword the lines into summaries, because the in-body comments already carry the meaning and a second summary would repeat it.

The edit is limited to comment lines, so compiled behaviour should not change. Only part of the file is in front of me, so I still need to search the rest of it for the same "Token:" pattern and handle each one the same way. A normal build should confirm nothing broke. Any existing tests of the visibility converters or the full-edit state should pass unchanged; there is no new behaviour to test.